When customs' reply about a DovozSVP arrives as a file in the archive folder that the server watches, it does not reach the SVP handling. A registration (CZC16A) of an SVP sent in ODESL should register it, but the SVP stays where it was and never gets its MRN. The same probably applies to the other SVP replies (CZC13A, CZC19A, CZC25A, CZC29A) and to CZ427A. These messages should be taken in like the other NCTS replies, so that SVPs move on without anyone stepping in. There should also be a test that drives a registration through the real file path.

The incoming-file path reads a customs file in its ECR 3.0 envelope through PřijetíZprávy.PřijmiZprávu and then ZpracujZprávu, which hands the message to its handler. In ZallaDor.Ncts.Klient there is a switch over message type codes such as CZ419A, CZ428A, CZ489A and CZE13A. It is probably the list of types this path recognises. None of the SVP codes (CZC13A, CZC16A, CZC19A, CZC25A, CZC29A) is in it, and CZ427A is missing between CZ419A and CZ428A. My guess is that a CZC16A file therefore falls through and never reaches C_I_REGSVP. That is why a DovozSVP in ODESL never reaches REGIS when its registration comes in from the watcher.

The fix I want is the smallest one: add these codes as cases in that existing switch, next to the types that are already handled the same way. I could add a separate branch or a special case just for SVPs, but nothing suggests they need different treatment at this step. Special handling would only split logic that is the same for every type. I still need to confirm that the code after the switch sends each type to its handler. In particular, I need to check that CZC16A goes to C_I_REGSVP and that CZ427A lands where its NPRID label suggests.

The test has to go through the file path itself. Calling the handler directly would not exercise the missing cases. It starts a server with ArchivOdCU pointed at the test folder and inserts a DovozSVP in ODESL with a fresh LRN in H02. It then writes a file named after the MRN with the CZC16A suffix. The file holds the envelope: a Header with Domain NCTS, MessageMetadata with type CZC16A and the MRN and LRN as primary and secondary IDs, a GRC participant of CZ, and the reply body with H01 and H02. The server checks customs' signature on the body, so the test signs the reply with an enveloped signature and puts the public key in KeyInfo. Without that, the message would be rejected before routing, and the test would fail for a reason that has nothing to do with this change.

The MRN is built from the current ticks, as in the existing tests, so repeated runs do not collide with SVPs already stored. The LRN is unique for the same reason, because the SVP is matched by LRN. I set VlastnikId and H43 because the insert or the later processing probably needs an owner and a declarant.

After ZpracujZprávu, the test reloads the SVP through NactiDovozSVP. It asserts that Stav is REGIS and that H01 holds the MRN. Those two facts pin down that the file was recognised, routed to the registration handler and applied to the right record. Tests for the other SVP types can follow the same pattern later. For now, the registration case covers the path from file to handler.